Several admin test classes for the portal and shop sites each keep their own copy of the same helpers: the site address, the admin password, signing in, opening an admin page, finding a grid row and naming a row's button or tick box. The copies have drifted. Each one finds rows in its own way, and fields are picked by position in some places and by id in others. The portal polls and sayings admin tests should use the same shared helpers as the other admin tests, so that a change to the sites or the grids only needs fixing in one place.

Today this class is standalone. It holds its own portal address and admin password constants and aliases Browser from ShopSiteTests. Admin(page) signs in through PortalSiteTests.LogInAsAdmin and opens "Admin/" + page. Row(page, text) finds the tr whose cell or link text equals the given text and returns the cells already split on "</td>". Field(row, n) takes the n-th name="...$x$y" match in the row. Database setup reaches into PortalSiteTests.OnPortalDatabase. The members and content admin classes carry near-identical LogIn and Admin methods, the members class its own Row regex, and ShopAdminTests exposes a Row that returns a Match with groups. The content tests even borrow that one.

Every class is inheriting the same base, SiteTests, so this class should too. It gets PortalSite, PortalDatabase, AdminPassword, Admin(site, page), LogIn(site, user, password), OnDatabase(provider, database), and a single Row and Field. The other option the code suggests is to keep a local Row/Field here and only share the sign-in. That would leave the drift in place, and the members tests already show the better shape. There, Row returns the row's markup as a string, and Field(row, id) picks a field by the end of its id.

Selecting fields by position is the real weakness. In the polls grid, index 0 is the select button and 1 is delete. In the sayings grid, index 0 is the tick box and 1 is select. In the inbox, index 0 is the delete tick box. The same number means different things from grid to grid, and a new column would quietly shift it. With ids the intent is readable. Polls and options use "ctl00" to select and "ctl01" to delete. Sayings use "ctl00" to select and "CheckBoxState" for the tick box. The inbox uses "CheckBox_Delete". I need to check each id against the rendered markup, especially on the sayings page, where the old index for select was 1 but the id is ctl00 because the tick box is named.

Since the shared Row returns markup rather than cells, the places that look at a given column have to split on "</td>" themselves. That covers the current and archive tick columns, the PollId link in the fifth cell, and the mid link in the inbox's second cell. I'll do the split inline, which keeps the column numbers unchanged. I need to make sure the shared Row still matches rows whose text sits inside a link, because the inbox subject is an anchor. Probably the base version's "…>" + text + "<" form covers both a td and an a.

The password test now signs in through LogIn(PortalSite, "Admin", …) all three times instead of building a Browser and posting the login form by hand. I also want to keep the check that the sign-in lands on /Admin/ChangePassword.aspx. The ordering matters: the password must go back to AdminPassword before other tests sign in, so the restore step stays right after the second sign-in.

What else moves: the Browser alias is dropped, and the calls to PortalSiteTests.OnPortalDatabase, LogInAsAdmin and the local constants all go. Whether those members can be removed from PortalSiteTests depends on other callers, and that still needs a look. The tests themselves are what pin this down. Each should still add, select, update, archive and delete, and still find its rows. A mismatched id would show up as the post hitting the wrong control, so the assertions after each post are the check.